On Mono there is no WMI, so hardware lookups through `Getir` fail when the Win32_ query is run. The lookup should quietly return an empty string instead, the same result it already gives when there are no instances, so the application keeps working off Windows.

Right now `Getir` builds a `ManagementObjectSearcher` for "Select * from Win32_" plus the table name and enumerates `Mos.Get()` straight in the foreach. Inside the loop, a failure to read the property is caught: the error is shown and the next instance is tried. The call to `Get()` itself is outside any try, though. Where WMI is missing, as on Mono, that call probably throws. The exception then escapes `Getir` and breaks whatever called it for machine details.

I'll run `Get()` on its own inside a try, keep the collection in a local, and return "" on any exception before the loop starts. I'm not widening the existing per-instance try. That one shows an error for each instance, and I don't want a message box on a platform where WMI simply isn't there. "" is already the documented result for "no instance", so callers that handle empty values should need no change. I still need to check how they treat "" on Mono.

The same `Getir` pattern exists in another namespace and needs the identical guard, and both doc comments should say that "" is also returned when WMI cannot be queried. A test should pin down that a failing `Get()` yields "" without throwing, and that normal Windows results stay as they are.